When Kladno plays as red, its strike zone widens wrongly. The widening hook is given the raw world ball velocity before the red-side mirroring. A ball that comes at red's goal therefore looks like it is moving away, and the other way round. Both teams should judge the ball's speed in their own frame, so red reacts the same way blue does.

In NeapolisAI's input processing, UpdateStrikezone(bxVel) runs before the isRedTeam block negates bx, bxVel and bzVel. A subclass that overrides the hook, which is probably how Kladno sets strikeZoneMin and strikeZoneMax, therefore gets the world velocity for red and a sign that is backwards in red's frame. The doc comment even says the hook gets the raw value. One fix is to negate inside Kladno's override. Calling the hook after the mirroring fixes it in one place for every subclass and fits how the rest of the method works in the team frame. The base hook does nothing, so moving it has no other effect there. The later Mathf.Approximately check still reads the unmirrored ballRb.velocity.x, which only matters for sign. I'll update the comment to say "team's own frame".

The test should put the mirrored ball in front of each team. For blue that is x 0.9 with velocity −5.25. For red it is −0.9 with +5.25. Both must give the same (1, 2.75) zone. After a second of input, the matching midfield rod, sign-adjusted for red, should sit between 0.9 and 1.